The report-generation code uses variable names that are hard to read. Examples are `splSQL` and `splSQLItem` for the report query text, `caltotals` and `calctotalsTable` for the calculated totals data, and `fileText` for a zip entry name in the report retrieval helper. One line also wraps a string in a redundant `string.Format("{0}", ...)` call. Anyone reading or debugging report queries has to guess what these names mean. The code should use descriptive names and drop the no-op formatting. Report output, query text, table names and filtering behavior must stay exactly the same.

Right now the main report-building method fetches the "all" query with `GetReportQueryAll` and stores it in `splSQL`. When a `SelectByValue` is present, it fetches the item query into `splSQLItem`. If that item query is non-empty and a matching `SelectBy` entry exists, it substitutes `{{SELECTQUERY}}` and `{{VALUE}}` and overwrites `splSQL`. The value is quoted and escaped through `EscapeSqlValue`. When `selectByValueIsList` is true it is passed through unchanged, via `string.Format("{0}", requirements.SelectByValue)`. After that the query goes through `ReplaceQueryStandardPlaceholders` and `ApplyQueryFilters`, is logged, and is executed. The subreport loop repeats the `splSQL` naming with the per-index `GetReportQueryAll` overload. The dataset builder holds calculated totals in `caltotals` and `calctotalsTable`.

Nothing here is broken. The problem is readability. "spl" has no clear meaning in this codebase, and "caltotals" versus "calctotals" is inconsistent even within one method. I'll rename these to `querySql`, `itemQuerySql`, `calculatedTotals` and `calculatedTotalsTable`, which describe what they hold. In the retrieval helper, `ExtractContentsFromFile` takes a parameter called `fileText`, but it is really matched against `FullName.EndsWith`, so `entryName` is the accurate name there.

The `string.Format("{0}", x)` call can become a plain assignment of `requirements.SelectByValue`. For a string argument, format with a single placeholder returns the same text. The only difference would be for a null value, where format yields an empty string and direct assignment keeps null. This branch only runs inside the `!string.IsNullOrEmpty(requirements.SelectByValue)` guard, so the value is never null there and behavior is unchanged. I'm deliberately leaving the list branch's lack of escaping as it is, since changing it is outside a rename.

An alternative would be to restructure the query-building into a helper method, as the repeated fetch-and-replace pattern suggests. I'm keeping this to local renames so the change is trivially reviewable and carries no behavioral risk. The string literals matter more than the variable names: `"CalculatedTotals_T"`, `"Data_TimeCards_T"`, the placeholder tokens and the `"Report Query: {0}"` log text all stay untouched, because the Crystal report definitions probably bind to those table names.

Every rename is local to a method, so no callers outside are affected. The `ExtractContentsFromFile` parameter is private, and its call sites pass arguments positionally, as the `SelectByList.sql` call does, so renaming it should be safe. It is still worth a quick search for named-argument usage. Other files are probably getting similar renames, and I'll check that they compile together.

For tests, the useful pin is that the generated query string is identical before and after. First, a select-by case with a quoted, escaped value. Second, a list case where the raw value is substituted into `{{VALUE}}`. Third, the fallback to the "all" query when the item query is empty or no `SelectBy` matches. A dataset test should also confirm that the table named `CalculatedTotals_T` is still present and populated.